Student groups cannot yet be reached through the newer Fenmelor.DataModel interfaces. Teachers, classes, students, rooms and events are being exposed that way, and student groups lag behind. A student group should be usable as a data-model student group: tied to an object context, reporting its classes as data-model classes, and reporting its subject.

Today StudentGroupWrapper implements only the administration IStudentGroup. Its Classes builds a fresh ClassWrapper for every 'K' element in m_arElemente, passing DatenArt. Nothing gives a group a Fenmelor.DataModel.IObjectContext, and nothing exposes the native m_pFach subject. I follow the pattern the sibling wrappers use. A static CreateStudentGroup takes the shared instance from WrapperManager<StudentGroupWrapper, CSulergruppe> with 1 as the second argument, as the other factories do, and sets Context. This relies on the wrapper having a settable Context, probably inherited from a data-model base, which still needs a look. Reusing the cached wrapper instead of newing one up keeps identity stable within a context.

The data-model Classes must coexist with the existing IEnumerable<IClass> Classes, so I implement it explicitly and route each ClassRecord through DataUtil.GetWrapper. Subject goes through DataUtil.GetWrapper on m_pFach cast to NativeSubject. When m_pFach is null, GetWrapper's behaviour still needs a look. A test should check that two CreateStudentGroup calls for one native group return the same object with the given context, that Classes lists only 'K' elements, and that Subject matches the stored subject.